When the printout date popup opens, the picker already shows a default day. Yet if the user confirms without picking a different one, the selected printout date is still empty (zero). It should match the date the picker shows, so that accepting the default works.

Today the initializer sets dtpSelecteddate's MinimumDate and MaximumDate and then its Date, to ndt in one branch and to DateTime.Now in the other. SelectedPrintoutDateLong is only filled by the DateSelected handler. Setting Date to a value it already holds may not raise that event, so the field stays 0 until the user actively picks a day. That is the gap the existing comment already admits. Confirming the shown default therefore sends no usable date.

I could try to force DateSelected to fire, for example by setting a different date first. That depends on picker behaviour. Instead, after both branches, I assign SelectedPrintoutDateLong directly from dtpSelecteddate.Date.Date as milliseconds since 1970-01-01. This should match the handler's encoding, which I still need to check, because a mismatch would break it. Taking .Date drops the time part of DateTime.Now. A test should open the popup, confirm without interacting, and check that the value equals the shown day's epoch milliseconds in both branches.